When Solid Edge is minimised, the tool's floating form stays on screen, hovering over the desktop with no visible host window. It should hide while Solid Edge is minimised and reappear when the window is restored, so it behaves like part of the application.

The test already checks that GetUpdatedUICommand(0) returns 1, which suggests this is the command-state hook Solid Edge polls as its UI updates. That makes it a natural place to notice the host window's state without adding a timer or window-message hook. I'll have it read App.WindowState and set the form's visibility to match. The test fake treats 1 as minimised and 0 as restored, which probably matches the real API's values, but I still need to confirm that mapping. A maximised state should also count as visible.

One edge case is a form the user has deliberately closed. Restoring Solid Edge must not bring it back, so I'll only toggle a form that is still open. The test should open the form through StartCommand, then set WindowState to 1 and then back to 0, calling GetUpdatedUICommand each time. It should assert that Visible is false and then true. The fake App probably needs a settable WindowState property for this.